The module analytics repository reads the caller's timezone and user id through a member named `_httpContextAccessor`, though it is really a token-claims reader. Across the repositories, aliases like this make it unclear where user context comes from. The bubble chart query should read claims from the injected claims service directly.

GetBubbleChartAndUsersDealsAsync starts by pulling the timezone and the auth user id from `_httpContextAccessor`. The user id feeds ExtractParentId and GetVisibilityLevel for "Module Based Analytics". The member's name suggests raw HttpContext access, but it probably only wraps the token-claims reader. Other repositories are being moved the same way: ActivityRepo and DealRepo drop forwarding properties such as `_httpContextAccessor => _jwt` and `_user => _jwt` and call the underlying field directly. I'll have this method call `_claimsService.ExtractTimezone()` and `_claimsService.ExtractUserId()` instead.

I'm not adding another alias, because removing aliases is the point. I still need to check that `_claimsService` is declared and injected for this partial class. I also need to check whether any other part of the class still uses `_httpContextAccessor`, and whether a forwarding property for it can now be deleted. Behaviour should be identical. A test should pin down that the user id from the token still reaches the parent-id and visibility lookups unchanged.